In the session-update test of the AgentAPI tests, the long expression that joins a session's user name, domain name and comment is written out twice in the assertions. The assertions are hard to read, and each one looks the session up three times. I want the test to read clearly, with that join written only once.

The test starts a session with StartByProcessId and calls UpdateSession twice. After each call it asserts that the UserName, DomainName and Comment attributes, joined with "|", match an expected string. Each assertion repeats the same String.Join over a fixed array of attribute names. Inside the lambda it calls Session(id) again for every attribute. Session(id) runs UsersAndSessions() and a SingleOrDefault search each time, so one assertion does three lookups. The duplication also hides what the test is checking.

I'll add a small private helper next to Session that takes the session id, looks the session up once, and returns the joined string. Both assertions then call it. I prefer this to a local variable in the test, because the second check must re-read the session after the second UpdateSession. A helper that does a fresh lookup on every call keeps that right. If the session is missing, the helper throws a null reference the same way the inline code does, so the failure mode stays the same. The expected strings in the test stay as they are, and no other tests need to change.